The dialog that changes assembly start dates no longer builds against the updated scheduling and tracking libraries. Master schedule and assembly sequence IDs are now integers rather than strings. The tracking data access object takes a shorter set of connection and configuration arguments, and the work order assemblies chart expects a different initialisation. The form still refers to the old fully qualified configuration and data access types. The form needs to build again and keep its behaviour: it should show the start-date chart for the selected assemblies or work orders, skip non-working days, and run the plan-ship-date check for child assemblies.

Right now the form collects the selected assemblies from alViewItems. For each one it adds tag.SequenceID to alAssmSeqIDs and adds m_oCurrentMasterSchedule.ScheduleID to alScheds, and both lists are typed as List<string>. In the work-order option it passes alWorkOrderIDs, which is a list of strings, to GetAssemblyStartDateDetailsForMultipleWorkOrders. It builds m_oTrackDataAccess from four connection strings plus the FENMERO schema flag and the latest-Centerpoint-schema flag. InitWorkOrderCalendar hands the work order, the details and, when requested, m_oBaseDataAccess.GetExclusionDates(DateTime.MinValue, DateTime.MaxValue) to ctlWorkOrderAssembliesChart1.Initialize.

The cause is that the shared model has moved to integer IDs. The modeling code now reads MasterScheduleID and MSID as ints and defaults DefaultViewID to 0. The tracking layer has dropped the Calnovio, Centerpoint and Inventory connections and the schema switches. Once those libraries change, none of these calls match their signatures anymore.

I convert at the boundary of this form and leave the view tags alone. alAssmSeqIDs and alScheds become List<int>. The sequence ID from each AssemblyToScheduleViewTag goes through Convert.ToInt32. The work order list is converted with ConvertAll(Convert.ToInt32) at the call site. alWorkOrderIDs itself stays a string list, because other code probably fills it from string sources, and that population still needs a look. Going the other way is GetWorkOrderByWorkOrderID on BaseDataAccess, which still takes a string, so array.WorkOrderID now needs ToString(). I also shorten the type names to SchedulerConfiguration and BaseDataAccess, the same way the other forms in this namespace are being updated.

For the chart, Initialize no longer takes the work order. The exclusion-date overload now takes the details, the exclusion dates, a null, and two booleans, true and false. The short overload takes the details plus true and false. Exclusion dates now come from m_oTrackDataAccess instead of m_oBaseDataAccess, because the tracking layer serves the chart's data. I still need to confirm what the new null argument and the trailing false mean, so that the chart looks and behaves as it did before. Dropping wo from the call should matter little on this path, since wo is declared null just above. The TrackingDataAccess constructor now takes only the FENMERO connection string, the resolution height and width, the command timeout, the user and the dealer system.

Edge cases matter. Convert.ToInt32 throws on any sequence or work order ID that is not numeric, for example Guid text left over from the older inline-SQL mode. It returns 0 for a null string, so a missing ID quietly becomes 0 instead of failing. alAssmSeqIDs is shared and cleared after every rebuild. Its element type change has to agree with every other place that reads it, and those places need checking.

A test should open the dialog on a master schedule with a few selected assemblies and check three things. First, the chart shows each assembly's start details with and without exclusion dates, and non-working days are skipped in the first case. Second, the work-order option charts every assembly of the listed work orders. Third, the child-assembly ship-date check still finds each work order by its ID and applies m_iShipDateBufferDays. It should also pin down what happens when a tag carries a non-numeric sequence ID, so that the failure is visible rather than silent.